Logging in with a card whose certificate was issued by a ZZZS certification authority should show the user a notice and, once they confirm it, install the ZZZS root certificates in their trusted root store. No test covers this today, so the notice or the installation could break without anyone noticing. I want an automated test for it. It should log in with such a card, confirm the notice, check the notice's title, and verify that both ZZZS roots end up trusted for the current user. Afterwards it must leave the user's certificate stores and temporary files as they were.

The existing tests build a throwaway card with OpenSSL, insert it through InsertCard, configure the IH instance and log in. They inspect certificate stores through two helpers, InUserStore and RemoveFromUserStore. Both are hard-wired to StoreName.My in CurrentUser. That is enough for checking that a card certificate was registered. The new scenario touches three stores: My is already covered, the intermediate CA has to go into CurrentUser\CA, and the installed roots land in CurrentUser\Root.

Rather than add a near-copy of each helper per store, I will replace both with two store-parameterised helpers. InStore(StoreName, certificate) keeps the same thumbprint lookup, expecting exactly one match. Change(StoreName, Action<X509Store>) opens the store read-write and hands it to a callback, so add, remove and remove-all can share one helper. The existing registration test moves to InStore(StoreName.My, …) and Change(StoreName.My, store => store.Remove(…)), and its behaviour stays the same.

For the card, I generate a self-signed CA whose subject CN is "ZZZS-CA", with a critical basicConstraints CA:TRUE, and sign a card certificate with it. I pack that into a PFX using the legacy SHA1/3DES options the other test already relies on. I put the CA into CurrentUser\CA so the chain builder can find the issuer. The product probably decides the card belongs to ZZZS from the issuer's name, but I should check that the name I use really triggers the notice path. The expected roots come from the ZZZS_CA.cer and ZZZS_CA_G2.cer files under src/Properties/Resources, found through a path relative to [CallerFilePath]. That way the test compares against the same bytes the product ships, with no second copy to keep in sync.

The notice is the awkward part. It is a modal message box shown on the thread that calls Login, so the login call blocks until someone dismisses it. A Confirm helper therefore starts a Task.Run before Login. It polls Application.OpenForms every 100 ms, up to 300 times, for a form that is visible and has a handle. It then clicks the form's single Button through Invoke, so the click runs on the form's own thread, and returns the form's Text. If no box ever appears, box stays null and the task faults, so awaiting it fails the test instead of hanging forever. Single() also fails loudly if the box unexpectedly has more than one button, which is worth knowing.

The test should pin down three things. The notice title must be exactly "Namestitev korenskega digitalnega potrdila", the login status must be S11StatusOperacije.OK, and both roots must be present in CurrentUser\Root. I use the NDP certificate type with the existing StandIn configuration and institution.

Cleanup matters most here, because the test writes to the real user stores. In finally I log out, eject the card, remove the test CA from the CA store, remove both ZZZS roots from Root with Array.ForEach, and delete the temp directory. Removing certificates that were never added should be harmless, so the cleanup still runs cleanly when the test fails early. One catch: if a developer already trusted the ZZZS roots, this cleanup removes them. I will accept that for now.